When a replay's player map fetch comes back locked, or fails in any other way, the replay loading state just sits there and never returns the player anywhere. It should send the player back to the main game with a suitable log message, so nobody is stranded.

Right now the replay loading state only handles a successful fetch and the Locked status. The successful branch ends with an additive async load of "Main". When the status is Locked, the code logs "Player state is locked" and does nothing else, and the existing comment admits the state then waits on a loader that never starts. Any other failure status matches no branch, so nothing is logged and nothing happens. In both cases the state has no way forward.

I'll change the Locked check into a plain else, so every non-success status is handled. Inside it I still tell Locked apart from other failures so the logs stay useful, then call GameStateManager.Instance.LoadPvPTransition("Main", new GamePlayGameState(), true) to go back to the main game. I'm assuming that transition method works from this point without an async load already running; that still needs checking. A test should cover the Locked case and some other failure status, and confirm each one writes its own log line and ends in GamePlayGameState.